When several drawings in a workbook show the same image, there is no way to point the active part at an image part that already exists using an explicit relationship type. Each drawing ends up needing its own copy. Saved files should share a single image part, which keeps file size down.

Right now there are two ways to relate the active part to an existing part by URI. One overload of internal relationship creation takes a part manager and asks it for the type through partManager.GetRelationshipType(this.Conformance). The other route is CreateExternalRelationship, which takes the target and a relationship type string, but it is only for external targets. A shared image part has no part manager on hand at the moment the second drawing links to it, and an external relationship is the wrong mode. So I need an internal overload that takes the type string directly.

I'll add CreateInternalRelationship(Uri, string). Like the existing overload, it forwards to CreateRelationshipFromActivePart with RelationshipTargetMode.Internal and a null id, and it returns the Id. I'm not building a fake part manager just to supply the type. The callers in the drawing serializer still need updating to use this. A test should save two drawings with the same image and check that both relationships target one image part URI with the image relationship type.